The Hetpack Scalawag enemy script is hard to read and review. It prefixes transform and StartCoroutine with `base.` for no reason and writes π as the literal 3.1415927f in the bullet-angle maths. It also uses casts that do nothing and names the bullet direction vectors `a` and `a2`. I want the script tidied so it reads like ordinary Unity code. Movement, shooting timing, bullet angles and spawn placement must behave exactly as they do now. This is a readability pass only, so later gameplay changes to the enemy are easier to make safely.

The enemy spawns at a random height between -3 and 4.5 and keeps its spawn X. In MoveToX it slides left at moveToXSpeed until its x is at or below stayingXPosition. It then clamps x onto that value, switches to the Shooting state and starts the Shooting coroutine once. Leaving just keeps moving left at speed. ShootOnce triggers the "shoot" animation once and then fires a fan of bulletNumPerShoot bullets. The fan is only built when the count is 3 or 1. Every call to transform and StartCoroutine goes through `base.`, and the angle maths spells π as 3.1415927f.

Nothing here is broken in a way the player would notice. The cost is in reading it. `base.transform` and `base.StartCoroutine` suggest the code is deliberately skipping an override somewhere in Enemy. That makes a reader stop and check when there is probably nothing to find. I still need to confirm that Enemy does not hide `transform` or declare its own `StartCoroutine`. If it did, dropping `base.` would change which member is called. The bare π literal hides the intent of the degree-to-radian conversion. The names `a` and `a2` say nothing about the vector being a firing direction.

I'm keeping this to mechanical substitutions rather than restructuring ShootOnce. The two branches clearly overlap, and it is tempting to fold them into one loop. That would change how currentAngle is computed for the single-bullet case, which divides bulletShootAngle by 1f rather than 2f. It would also change what happens for other values of bulletNumPerShoot. Those are behaviour questions, and they belong in a separate change with its own review. Here I only swap 3.1415927f for Mathf.PI and remove `base.` where it is redundant. I also drop the `(float)` cast around Mathf.Max and rename the direction vectors. I keep the comments, including the worked example of the 45° fan, because the arithmetic they describe does not change.

There are a few numeric details to check. Mathf.PI is the float nearest π, and 3.1415927f rounds to that same float, so every angle comes out bit-for-bit the same. Removing the cast is safe because the left-hand side is already a float: `bulletShootAngle / 180f * Mathf.PI` is float, and dividing it by the int from Mathf.Max promotes the int to float. No integer division creeps in. Evaluation order is unchanged because I'm not reordering any operators. The `<=` overshoot clamp in MoveToX and the early return after starting the coroutine stay as they are, so Shooting still starts once.

The rename is local to each branch. Both branches can use `direction` because each one declares it in its own block scope. Neither block encloses the other, so the compiler accepts the same name in both. Nothing outside the file should depend on private local names. The Enemy base class and the EnemyBullet.Shoot signature are untouched, so no other files need editing as long as the `base.` check above comes back clean.

A test should pin the behaviour to what it is today. With bulletShootAngle at 45 and three bullets, the directions should come out at 157.5°, 180° and 202.5°. The single-bullet case should produce the same direction vector before and after, compared exactly rather than approximately. An enemy started to the right of stayingXPosition should end at exactly that x. It should enter Shooting and start the Shooting coroutine only once. The spawn y should stay within -3 to 4.5, with x unchanged.